The UI smoke check for copying a table block no longer fits the current table code. Copying now needs to be told which form to produce, and the export helper's name is ambiguous inside the UI namespace. The check should still confirm that a 2 × 3 selection lands on the clipboard as plain TSV.

Right now the check clears `Clip.Fake` and calls `t.Copy()` with no argument. It then builds the expected text with the unqualified `TableExport.CopyText`, passing the culture's decimal separator, `false`, null and "uk". `Copy` probably takes a flag now that chooses keyed or plain output. The expected text is built with `false`, which I read as the plain form, so I call `t.Copy(false)` to make both sides describe the same thing. Calling the keyed form would put key columns on the clipboard and break the comparison.

The bare `TableExport` probably no longer resolves to the core helper from `ZoneModStudio.App.Ui`. I spell out `ZoneModStudio.Core.Table.TableExport`, the same way the keyed-copy check in the other smoke file does, rather than adding a using alias for one call. The test still pins that `Clip.Fake` is null before the copy and that afterwards it equals the plain 2 × 3 TSV in the current culture.